Asset handles now give their loading state, content and load error as plain values, and they offer separate observable streams for anyone who wants change notifications. The animation-loading code in the explorer still uses the old reactive-property members. It has to move to the new handle surface so that the project builds again and externally loaded animation clips keep being added to the animation component.

Right now, for each animation GUID, the explorer loads an AnimationClip handle and subscribes to its IsLoading observable. The subscription is tied to the handle through AddTo. When loading ends, it reads handle.Content.Value and, if there is a clip, adds it to _animation under the clip's name. Each asset key is added only once, guarded by _externalAnimationNames. The handle has changed shape. Notifications now come from IsLoadingStream and LoadContentStream. IsLoading, LoadContent and LoadException are read directly. The other consumers (video, audio, skybox, publish loading) are being moved to the same surface.

This file needs only a mechanical swap. Subscribe to IsLoadingStream in place of IsLoading. Read handle.LoadContent in place of Content.Value, keeping the null check and the once-per-key guard so behaviour stays the same. I keep subscribing to the loading stream rather than the content stream, because the handler's early-return logic expects the loading flag. A test should check that a completed load adds the clip exactly once, even if completion is reported twice, and that a null result adds nothing.